Numeric values in imported files are misread when the configured decimal sign and thousands separator differ from the machine's culture. For example, "12.500,5" with comma decimals and period thousands does not come out as 12500.5. Imports must honour the configured separators, whatever the machine's culture.

TryParseDouble returns null for empty or unparsable input. It calls double.TryParse with NumberStyles.Any, which includes AllowCurrencySymbol. With that flag set, .NET also reads the culture's currency decimal and group separators, and can prefer them over the number ones. The CultureInfo built from the import settings probably sets only the number separators, so the currency ones keep the culture's defaults (under en-US, "." and ","). The parser then sees "12.500,5" the en-US way, and the value is wrong or null.

I want to keep everything else NumberStyles.Any allows, parentheses included, and clear only the currency flag. Switching to NumberStyles.Float would drop thousands and parentheses, and setting currency separators on every culture spreads the fix to each caller. One effect: input with a currency symbol now returns null, so the doc comment has to say that. Invariant-culture callers should read the same as before. A test should run the stock-list CSV import under en-US with semicolon, comma and period settings, and expect 12500.5 and 8000.